In the backward mail-paging branch of EnemyAllianceLeaderMailMessageList, the local that holds how many older messages to load is named `num`. The name says nothing about its purpose, which makes the index arithmetic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

In the else branch, the code takes the smaller of 10 and `_currentStartIndex` into a local called `num`. If that value is zero or less, the method returns early. Otherwise it calls `CoreBase.Server.Mail.LoadDialog` for `MailGroup.Private` with `_dialogKey`, a start of `_currentStartIndex - num + 1` and a count of `num`, and then decreases `_currentStartIndex` by the same amount. The value is the size of the page being fetched, so I'm renaming it `pageSize`. That makes the `+ 1` offset and the decrement easy to check against each other. I'm not pulling the 10 out into a constant or restructuring the branch. This is a pure rename, in line with the similar clean-ups of `flag`, `stuff` and `num` locals in neighbouring UI classes.

All comparisons and arguments stay identical, including the `<= 0` guard and the `Mathf.Min(10, ...)` bound. Because of that, no caller or other file needs to change with this. A test only needs to confirm that, for a given `_currentStartIndex`, `LoadDialog` still receives the same start and count and that the index drops by that count. Once the index reaches zero, no request should be made.